Skill icons in the loadout screen can't be dragged. Today the drag code is only a static holder for the ID of the skill being dragged, and nothing ever fills it in. Players should be able to pick up a skill icon and drop it onto a loadout slot, and the drop side should know which skill arrived.

Right now Draggable is a static class with a single static curDragID. Being static, it can't be attached to an icon GameObject, so nothing sets curDragID. The drop side (dropItem, as I understand it) probably reads that value when something lands on it, so it gets 0 or stale data. It also carries a pile of unused usings, including GameSparks namespaces. I'll make Draggable a MonoBehaviour with a per-icon skillID and keep curDragID static so the drop side's read doesn't change. OnBeginDrag copies skillID into curDragID.

I also need IDragHandler, even with an empty body. Without it the EventSystem won't treat the icon as a drag target, so OnDrop never reaches the drop side on release. I'm not moving the icon visually here. Every icon prefab needs the component and its skillID set. A test should confirm that dragging an icon onto a slot delivers that icon's skillID, and not a previous one.